PartPose keeps its two main fields under one-letter names, `_t` for the transform and `_p` for the part description. The constructor parameters are `t` and `p` too. Almost every method in the class goes through these fields, and so does the helper in the other partial file that decides whether a renderer sits under another part. Read cold, `_t.localPosition` next to `_p.Position` is easy to misread, and `t` also means a loop variable there. Rename the fields and parameters so each name says what it holds. Behaviour must not change at all.

PartPose captures a transform's local position, rotation and scale when it is built. It optionally swaps the MeshFilter's shared mesh and disables renderers when the part asks to be invisible. Write applies the skin's values, Describe reports the current pose, and Revert restores the captured pose, the vanilla mesh and the hidden renderers. All of this runs through two fields, `_t` and `_p`. The constructor names its arguments `t` and `p` as well. In expressions like `_t.localPosition = new Vector3(_p.Position[0], ...)` the two letters carry the whole meaning. The loop in UnderOtherPart makes it worse, because it walks a local `t` up the hierarchy and compares it against `_t`.

Nothing here is broken. The cost is in reading. The class is about telling the game's transform apart from the skin's description of it, and a one-letter prefix makes those two sources hard to keep apart while reviewing the capture-then-write ordering. I'll name the fields `_transform` and `_part`, and the constructor parameters `transform` and `part`. `_part` matches the type, ForgeSkin.Format.PartTransform, and what the error message prints (`part.Part`, `part.Path`). `_transform` matches the Unity type it holds. I considered something like `_target` and `_spec`, but those would introduce vocabulary the rest of the class doesn't use.

One edge needs care. Unity's MonoBehaviour has a `transform` property, but PartPose is a plain sealed class, so the parameter named `transform` shadows nothing. Inside the constructor the parameter is what `transform.GetComponent<MeshFilter>()`, `transform.GetComponent<SkinnedMeshRenderer>()` and `transform.GetComponentsInChildren<Renderer>(true)` should resolve to. The same goes for `part.Visible == false`: it must stay an explicit comparison against false and not become a truthiness check, because the comment says only an outright request hides anything.

The null checks are Unity's overloaded equality on a destroyed object, and they must keep their exact meaning. Write returns early before touching renderers or the mesh. Revert re-enables renderers and restores the mesh first, then returns before the pose if the transform is gone. Describe prints "gone". Those orderings differ on purpose, and a rename must not tidy them into one shape.

The other partial file has to change in step. UnderOtherPart compares its walking variable against the field, so it must read `t != _transform`. The local loop variable `t` can stay, since it no longer collides visually with anything. I should also search the project for any other partial of PartPose or any reflection that names `_t` or `_p`. The fields are private readonly, so probably nothing outside the class touches them, but that still needs a look.

No new test is strictly needed for a rename, and the compiler catches any missed reference. The existing behaviour still deserves pinning if it isn't already covered. Building a PartPose on a transform and then calling Revert should restore the original local position, rotation and scale, and the vanilla mesh. A part with Visible false should disable only renderers that were enabled and not under another part's root. Constructing with a mesh on a transform without a MeshFilter should throw before anything is written. Describe should say "gone" once the transform is destroyed.